When a position switch is recorded, the players-on-ice for the new second share the same list and objects as the previous second. The swapped positions therefore also show up in earlier seconds and corrupt the time-on-ice history. Each second should keep its own positions unchanged.

Right now, in the position-switch handling, I fetch or create the PoISecond for the switch with GetOrCreatePoISec(pswitch). I then assign _LastPoISec.PlayersOnIce to it directly. Next I look up the PlayerOnIce entries matching Position1 and Position2 and change their CurrentPosition. Because the list reference is shared, and so are the PlayerOnIce objects inside it, that change also alters the previous second and possibly others further back. The existing comment even admits this. Any statistic read from earlier seconds then reports positions that only became true later.

Copying the list alone is not enough, because the same element objects would still be changed in place. So I project each entry into a new PlayerOnIce, copying JerseyNo, CurrentPosition and PlayerOrNull, and materialize the result with ToList. PlayerOrNull can stay a shared reference, since the switch only changes CurrentPosition. I still need to check whether PlayerOnIce has other fields that should carry over. I also need to check whether other code paths share lists between seconds in the same way.

A test should record a switch and then assert two things: the earlier second keeps its original positions, and the new second has the swapped ones.